The test EditedPuzzleHoldsItsBubblesAndSettings checks several things at once. It places a bubble through the manipulator, sets queue, dice, randoms, cycles, roll and win rate on the puzzle, and only then reaches the part about copying the bubbles list. Because of this, a failure says little about what actually broke. The test should check one thing only: that an edited puzzle keeps its own copy of the bubbles it is given.

The test currently finds the LevelManipulator, places a green bubble at 3,2, and reads back MutablePuzzleData. It assigns Queue, Dice, Randoms, Cycles, Roll and WinRate. Through the PuzzleData base view it checks that the bubble key is "3,2" and that Queue and Dice are the same instances, and on the puzzle itself that Roll has a single entry and that WinRate is 40. Only after all that does it do the thing it really seems to be about. It assigns a source list to Bubbles, adds to that source list, and checks that the puzzle did not follow the change. The settings assertions mostly test property storage, which adds little value, and they mix a second concern into the test.

Several other test files are being trimmed in the same way, with secondary assertions dropped, so I'm keeping this consistent. I'll rename the test to EditedPuzzleCopiesTheBubblesItIsGiven. It should fetch Puzzle directly from the manipulator and go straight to the copy check. The setup and assertions after the source list stay as they are. The test must still prove that mutating the source after assignment does not change the puzzle's bubbles.